The data-tracking upload loop still reads its start-skip delay and upload interval from the old `ClientSettingManager` singleton. The client now loads its settings through a single settings manager. The loop should take these timings from that shared source, so that it follows the configured values and stays consistent with the other tracking events.

`UploadDataAsync` waits `dataTrackingStartSkipTime` seconds before the first upload. It then calls `UploadData` in a loop, waiting `dataTrackingInterval` seconds between calls and checking the cancellation token after each delay. Both values come from `ClientSettingManager.Instance.setting`. The client start now calls `CRSingleton<SettingManager>.Instance.Init()` and reads everything from there. The other tracking events, including the stay-duration one and `WatchEvent`, are moving to `CRSingleton<SettingManager>.Instance.setting` too, so this file has to follow or it keeps the old dependency.

The fix is to swap the singleton access in both delays and leave the loop unchanged. `CRSingleton` creates its instance lazily, so there is probably no ordering issue as long as `Init()` has run before tracking starts. I still need to check that this holds on every path. I also need to search the project for other leftover `ClientSettingManager` references. A test should pin down that the first upload happens only after the start-skip time and that uploads then repeat at the configured interval until the token is cancelled.